When the text to replace in a work file occurs in overlapping positions, such as "\n\n" inside two consecutive blank lines, the edit tool probably treats it as unique and rewrites the file. It should reject the edit as ambiguous and leave the file untouched, as it already does for ordinary duplicates.

EditWorkFileTool already refuses an edit when testo_da_sostituire appears more than once. The existing test confirms this: with "X := 1;" written twice, the result is not Ok and the file is unchanged. The uniqueness check probably counts occurrences without overlap, for example by advancing the search by the length of the match. In "A := 1;\n\n\nB := 2;\n", the "\n\n" starting at the first newline and the one starting at the second share a character. A non-overlapping count therefore sees one match and replaces it, even though the model cannot know which blank line it is collapsing. I will make the count step forward one character at a time, so every starting position counts.

I will not normalise blank lines or pick a match by heuristic, because ambiguity should stay the model's problem to resolve with more context. The test writes b.st with three consecutive newlines, asks to replace "\n\n" with "\n", and asserts two things: the result is not Ok, and the file content is byte-for-byte the same as before.